The level-up panel crashes when the current level has no entry in the level-up reference data, or when that entry has no reward ids. It should just show no reward items in that case, so that missing or incomplete level data doesn't break the level-up flow.

Right now LevelUpPanel looks up the LevelUpData row with refList.Find(o => o.Id == lv) and calls RewardIds.Split('|') on it directly. Find returns null when no row matches lv, so that call throws a NullReferenceException. It also throws if the row exists but RewardIds is null. An empty string doesn't throw at Split, but it yields one empty part, and the int.Parse in the loop then throws on it, as the existing comment warns. So a level with no configured rewards can't show the panel at all.

I'll keep the found row in a local. If the row is missing or its RewardIds is null or empty, I'll use an empty array instead of splitting, so remindRewards is cleared and the loop simply doesn't run. I'm not touching malformed parts like "12|" or non-numeric ids; int.Parse still throws on those, and that's a separate data problem. Tests should cover three cases: a missing level, an empty RewardIds, and "12|7" still giving [12, 7].